The headset timer handler in MainWindow has "Headset" misspelled in its name. The same misspelling shows up in the entry and exit trace messages it writes through ODS. That makes the logs harder to search and the code harder to read. The handler name and its trace text should both spell "Headset" correctly.

Right now the handler is named OnHeadestTimedEvent. Its trace calls log "+MainWindow.OnHeadestTimedEvent" and "-MainWindow.OnHeadestTimedEvent", and its only work is to dispatch UISetDeviceState through imageLink1's Dispatcher. Anyone grepping logs for "Headset" misses these entries, and the name doesn't match m_headsetTimer, which it serves. I'll rename the method to OnHeadsetTimedEvent and fix both trace strings so the logged name matches the method. A private alias that keeps the old name isn't worth having, because nothing outside the class should bind to a private method.

The rename breaks compilation anywhere the old name is referenced. The known reference is where the ElapsedEventHandler is attached to m_headsetTimer.Elapsed, and that subscription has to move to the new name. I still need to search the rest of the project, including any log-parsing scripts, for the old spelling. Behaviour doesn't change. A quick check is that the project builds and that the headset timer still updates the device state while logging the corrected name.